In the view model that loads a class's exam schedule and activities, some local variables have cryptic abbreviated names, such as `itms` and `actvlist`. This makes the loading code harder to read and maintain. Rename these locals to clear, descriptive names. Loading, sorting and display of both lists must stay exactly as they are.

Today the exam schedule block fetches events through `GetClassExamScheduleAsync`. It orders them by the month and then the day of `Date` into `itms`, fills `DateText` and `GroupText` on each event inside the dispatcher callback, and assigns the list to `ExamSchedule`. The activities block does the same kind of work with `actvlist`. It sets `DateText` and assigns `ClassActivities`. Both names are shortened for no reason. `itms` looks like a typo of `items`, and `actvlist` takes a moment to decode. This is purely a readability problem. Nothing is wrong with the behaviour.

I'll rename them to `items` and `activities`. These names describe the data without repeating the type. Each variable is local and only used inside its own try block and dispatcher lambda, so I need to update every use within those blocks and nothing else. The names must not clash with other locals or captured variables in the same scope, and I should check that before settling on them. Other files in the broader cleanup may get similar renames, and I'll keep the naming consistent with them. The behaviour is unchanged. Any existing tests on `ExamSchedule` ordering and the `DateText` and `GroupText` values should still pass as they are, and the project must still compile.